Messenger tokens in the app are bare string literals repeated across view models and views. Examples are "ConnectingToken", "DisconnectedToken", "NoEnoughFreeSpace", "ConnectingRequestToken", "DifferentVersionAcceptedToken", "CancelConnectToken" and "RejectedToken". A sender and its receiver only meet if both spell the string exactly the same. A typo compiles cleanly and silently drops the message, so a dialog never appears or a handler stays registered. The senders and receivers should share one compile-checked definition of each token, so that a mismatch is impossible and renaming a token is safe. Behaviour should not change.

Right now this view model raises UI requests through MessengerInstance.Send with a literal string as the token. The requests are connection prompts, disconnect confirmations, low-space warnings, version mismatch notices, cancel notices and rejection notices. The views register for the same strings. One example is the DeviceFoundPage-style page that registers and unregisters "ConnectingToken" and "RejectedToken". Another is the main window, which registers "ConnectingRequestToken", "CancelConnectRequestToken", "DisconnectedToken" and "DifferentVersionAcceptedToken". Nothing ties the two ends together except matching spelling.

The risk is quiet failure. MVVM Light's Messenger simply finds no recipient for an unmatched token, so nothing throws. One page carries a comment warning that the Unregister tokens must match the Register ones exactly, or old handlers stay subscribed. That comment shows the fragility is already known. The naming is also inconsistent: most tokens end in "Token", but "NoEnoughFreeSpace" and "NetCheckSuccessed" do not. That makes a slip even easier.

I'll route every token through a shared Tokens class whose members hold the strings. From the usage, it probably lives in the Connect2.Views namespace, so this file needs a using for that namespace. Other view models need the same using. I'll reference Tokens.Connecting, Tokens.Disconnected, Tokens.NoEnoughFreeSpace, Tokens.ConnectingRequest, Tokens.DifferentVersionAccepted, Tokens.CancelConnect, Tokens.CancelConnectRequest and Tokens.Rejected. I'll keep the string values identical to today's literals. Then any registration I miss still works, and nothing changes at runtime. An enum would be tidier, but Messenger tokens are compared as objects. A single set of string constants keeps the existing token values, so no registration changes behaviour. A generic typed-message scheme would also work, but it would rewrite every handler signature for no gain here.

Both sides have to change together. The views (the main window's registrations, the device-found page's Register and Unregister pairs) and the other senders all need the same treatment. The other senders include the one sending GoHome, the network-check view model sending NetCheckSuccessed, NetCheckFailed and NetCheckNoAdapter, and the menu view model sending Navigation. While touching the menu view model, I'll also move its navigation URI format string into a shared base, because the same duplication exists there. I'll still grep the project for any leftover quoted token strings.

A few edge cases matter. Some sends pass a typed null, as in (string)null, and some pass a bool. The generic type must keep matching the registered type, so I leave those casts alone. The DifferentVersionAccepted send appears both in the normal path and in the catch path with false. Both need the same constant. NoEnoughFreeSpace is sent in two places with different payloads: a local disk label and the target device's user name. Both go through the one token.

To check this, I'd have a test register a recipient for each member of Tokens and then drive the matching view model path. The paths include a disconnect confirmation, a cancelled connect, a rejected connect and a version mismatch. The test should assert that the recipient fires once with the expected payload. It should also pin down that the register-then-unregister pair on the device-found page really removes the handlers, so that a second Loaded doesn't double-subscribe.